The elimination-round coverage in the HoleBuffs tests only exercises Frogger, where 5x traffic runs you over and the loser is knocked out. The Showdown minigame has no end-to-end check. Showdown should put players on a ring above the pin and refill their pistol once it is shot empty. A player who drops off the ring should be out, with the other player recorded as the winner. Then the match should move on to the next hole. Without this, a regression in Showdown's pistol refill or fall-off elimination would go unnoticed.

The existing Frogger test launches the minigame on "Rush Hour" and checks that spawned traffic moves at five times 12 km/h. It waits for the local player's "hb_mgo" to match the round and for "hb_mgw" to hold the round with "1002|Other". It confirms no pick is open for the loser, has the other player acknowledge through "hb_mgd", and then returns to course 1. That is the whole elimination story the suite verifies today. Showdown goes through the same win/out bookkeeping, but nothing drives it, so its specific rules, pistols that stay stocked and falling off the ring as the loss condition, are unpinned.

I'd rather extend this test into a chain than write a separate one. After BackToCourse(1) the host is already in a running match with two players and a known round. Continuing from there exercises the transition from one elimination round into the next, which a fresh test would skip. I add a "Showdown" hole via HoleData.StandInCreate and wait for MatchState.Ongoing. Then I trigger the minigame with F8 followed by Digit4, which probably maps to Showdown in the debug menu and still needs a check. I wait until Minigames.Game is Showdown and the player is above y 10, meaning on the ring over the pin.

For the pistol, I remove it from the inventory slot to simulate shooting it empty and expect it back within a second. I then teleport the player 20 units down, bypassing any hitting mechanics, and expect "Showdown: Me is out." in the log. I also expect the same "round|1002|Other" winner payload as in Frogger. Finally the other player acknowledges and the course advances to 2. The name must change to describe both rounds. The remove call's false flags are probably about not dropping or syncing, and I should double-check their meaning.